The async ShowAsync helper declares four UICommandInvokedHandler locals (commandOk, commandYes, commandNo, commandCancel) and assigns each lambda to one inline while building the dialog's commands. Nothing ever reads those variables, so they only clutter the method and make readers wonder whether the handlers are reused elsewhere. Please tidy the method so the buttons are wired up directly. Button labels, result values and Escape-to-Cancel behaviour must stay exactly as they are.

Right now ShowAsync starts by declaring four handler variables set to null. Each `if (button.HasFlag(...))` branch then builds a UICommand with an assignment expression such as `commandOk = (cmd) => { result = MessageBoxResult.OK; }`. After that the variables are never read. Each lambda's only effect is to write the captured `result` local, which stays `MessageBoxResult.None` if the dialog closes without any handler running. The named variables add nothing: no unsubscribe, no comparison, no reuse. I'll delete the declarations and pass each lambda straight into the UICommand constructor.

I'm leaving everything else alone. The labels "OK", "Yes", "No" and "Cancel" and the order of the checks stay the same. Cancel is still added last inside its own block, so `dialog.CancelCommandIndex = (uint)dialog.Commands.Count - 1` still points at it and the comment there stays true. The lambdas keep capturing `result`, so the value returned after the dialog is awaited doesn't change. This change only touches this file, and since the locals were method-scoped nothing outside can depend on them. A test, or a quick manual check, should confirm that each button maps to its matching MessageBoxResult. It should also confirm that Escape still yields Cancel when Cancel is requested, and that closing without a command still returns None.